The regular-order controller does not build or work in its current state. The journal grid and the "not handed over to the service department" list fail on their computed sums and names, and break on orders with no transport type, client, responsible or unit. Saving a card that fails validation still leaves the order changed and saved. The copy, print-form and kanban actions depend on pieces that do not exist yet. The wanted outcome is a controller that builds, serves the grid, list, card, update and headers correctly, and never saves a refused card.

The grid action filters the regular orders, applies permissions, and hands a projection straight to `_kendoHelper.ToDataSourceResultAsync`. That projection reads `c.Profits`, and the not-transferred list reads `o.Profits` and `OrderResponsibles.FirstOrDefault().Responsible.GetFullname()` inside an NHibernate `Select`. The order's profit members are counted from its links and have no columns of their own, so the provider cannot translate them. `GetFullname()` is a method call it probably cannot translate either. The projection has to run on loaded entities.

So I load the filtered, permission-checked query with `ToListAsync` and project in memory. For the grid I wrap the list with `AsQueryable()` so the Kendo helper still gets a queryable for its paging and sorting. This means sorting and paging now happen after loading, which costs more on a large journal. I accept that for now, because the filters and permissions still run in the database first. Rewriting the sums as translatable subqueries is the other route the code suggests, but it would duplicate the link-based calculation, so I keep it in one place.

Once the projection runs as ordinary C#, a missing navigation throws instead of coming back as null. I guard `TransportWayType`, `Client`, the first entry of `OrderResponsibles` and its `Responsible`, and `Responsible.Unit`, so an incomplete order shows empty cells. The profit sums already cast to `decimal?` and fall back to 0, so an order with no profit lines still totals 0.

The update action has an ordering problem. It calls `_constOrderHelper.UpdateConstOrder`, which writes the card onto the loaded `constOrder`, and only then validates. When validation fails it returns BadRequest, but the entity is already changed and the session will probably flush it anyway. I move `ValidateOnUpdateAsync` ahead of the write, so a refused card changes nothing. `UpdateConstOrder` also returns an empty list when the order or dto is null; that case needs a closer look but is outside this fix.

There are several smaller fixes:
- I make the response types explicit with `Ok<ConstOrderForEditDto>` and `Ok<ConstOrderForRidesDto>`. This probably makes the base controller map the entity to that DTO rather than serialising the entity itself.
- The headers-list action returns an unexecuted queryable, so I materialise it with `ToListAsync`.
- `PipelineStatus` and `RouteUnitPoint` are ambiguous between namespaces, so I alias them to the `BackOffice.API.Core.Models` types.
- The copy, print-form and kanban actions rely on members that are not written yet: `ConstOrder.Clone`, `ConstRouteUnit.ConnectedRoutes`, `IConstOrderHelper.Copy`, `IDealHelper.CreateDealFromOrder`, the signature and assisted-number methods, and a different `KanbanResultDto` shape. I fence them off with `#if false` and a note of what each one needs, rather than stubbing behaviour that would mislead callers.

In the other files, the helper needs `UpdateConstOrder`, `GetNotTransferDSClient` and the order filter, and `OrderHelper` needs `ConnectCalendarsToAgents`. Their signatures have to match the calls made here.

Tests should pin down the following:
- An update whose validation fails returns BadRequest and leaves the stored order unchanged.
- A valid update still saves and returns the edit DTO.
- The grid returns rows, with a null transport-way name when an order has no transport type.
- The not-transferred list handles an order with no client, no responsibles and no unit.
- Revenue and expense sums match the profit lines, with expenses falling back to `TransportServicesCost` when the value without tax is missing.
- The headers action returns a materialised list.